Loading a Role by id currently stops after the getRole lookup succeeds. Its name, default form, group id and description are never filled in, and its group and role functions are never loaded. Callers need a fully populated role, for example the Responsibility loading that now attaches a Role to each responsibility.

Right now getInfo calls goTranconnect.tran.getRole with RoleId and dtEffDate, fills sData, and then just exits. Nothing from sData reaches the object's fields, so the role comes back empty. getRemainingParts already describes the job of taking the role id and loading the other associated data, but it is marked "Function Not Used". The intended flow is to unpack first and then call it, so I will wire it in instead of writing a second loader. I copy RoleName, DefaultForm, GroupId (via CInt), and RoleDescription from columns 1, 2, 8 and 9 of row 0. Then I pass sData on to getRemainingParts and return its result as getInfo's result.

getRemainingParts takes dtTable ByRef, and I pass Nothing. I still need to check that it does not use dtTable when it gets Nothing. The "Not Used" note comes off. If the group id column is empty, CInt will raise, and the existing ErrorHandler should catch that. A test should load a known role id and check that all four fields are filled and that the group and role-function data load too. It should also check that a failed getRole still returns False with lErrno set.